On the backup and restore form, if a backup fails (for example, the copy to a second location cannot be written), the error is shown, but after that the save button does nothing. The user then has to close and reopen the form before trying again. After a failed backup, the next click should run a fresh backup normally.

In btn_SalveazaBD_Click, a workInProgress flag guards against a second click while a job runs. The existing comment says the flag is cleared only by the end-of-job service messages. A catch block further down the form, in a method that returns bool, shows the exception with Form_MessageBox and returns false, but it never resets the flag. When a backup throws, probably no end-of-job message ever arrives, so the flag stays set and every later click returns early. I'll clear workInProgress in that catch block, right before showing the error, and update the comment to say a failed backup also clears it. I'm keeping the guard itself and the normal path through the service messages as they are.

The test sets txt_Locatie to "/proc", where no file can be created, and checks chk_SalveazaDateleInAltaLocatie so the second-location copy fails. It clicks vistaButton1 and captures the error box. Then it unchecks the box, clicks again, and asserts that the success message "Salvarea datelor a fost facuta cu succes!" appears. That proves the failure no longer blocks the next run.